The damage-action icon refresh in this UI panel no longer compiles: the conditional that picks the mapper's picto image or null has no usable type. It needs to build again, with a null mapper still showing the white texture and a present mapper showing its picto image.

Right now the icon texture comes from a conditional. It calls enumUIMapper.GetImage with ImageSize.Picto when the mapper exists and yields null otherwise, and then coalesces to UITexture.White. The compiler rejects this. Apparently UITexture is a non-nullable value type, so one branch is a UITexture and the other is a bare null, and no type fits both. I'll cast the null branch to UITexture?. That lifts the whole conditional to a nullable, and the ?? with UITexture.White then gives back a plain UITexture. I prefer this to turning the line into an if/else, because it keeps the one-line form and the behaviour the comment describes.

One edge case still needs a look. If GetImage returns a UITexture struct, it cannot return null for a missing image. The comment says a missing image falls back to white, but the ?? only covers a missing mapper. A test should check two things: a null mapper leaves the icon as UITexture.White, and a mapper with a picto image shows exactly that image.